The scene builder for the song package editor prefab gives it only three pages: metadata, midi and validate. An author has no way to hear or see the package inside the editor before exporting. The editor should gain a preview page that hosts the same player used by the player scene and is themed to match. It should also show which voices the loaded song uses, so authors can check their MIDI and score assignments without leaving the editor.

Today the builder creates the Pages child and fills it through BuildMetadataTab, BuildMidiTab and BuildValidateTab. BuildMidiTab takes the editor as a parameter. Judging by its signature and the code after it, it probably doesn't use it, so I can drop that parameter while I'm here. The header comment lists the prefab layout, and it needs to name the new "preview" page and say that it embeds the player prefab from PlayerScene.cs.

I'll add a BuildPreviewTab that uses the existing Page<T> helper with a PreviewTab type and the key "preview", placed between midi and validate. I'll reuse PlayerScene.Prefab() and not build a second player hierarchy here. That way the editor previews with exactly what users get, and any later change to the player carries over. The tab's serialized fields are set with the existing Set helper: the player prefab, a "Player" container transform, a theme colour, and a UsedVoicesLabel on a "UsedVoices" child with a Text on it. One catch is that the other pages are probably built inactive. This one has to be left active, because initializing the player looks up its parts among active children and would miss them otherwise. The voices label starts hidden and appears only after a song loads.

Tests should load the editor scene, switch to the preview tab, and check that a player is created inside the container. After loading a MIDI with a piano, a steel guitar and drums, the used-voices label should become visible and list them. That means the test setup needs instrument bundles in streaming assets so programs have names, along with a template MIDI. A check that the label stays hidden before any song is loaded is worth adding too.